The auto-assigned ticket notification generator still refers to notification types by their old names, which no longer match the event-and-recipient naming used across the helpdesk notifications. It needs to line up with that naming so the project builds and assignees and watchers keep getting the correct notification kind.

When a ticket is auto-assigned, this generator sends notifications to three groups of recipients. The assignee gets `TicketAutoAssignedAssigneeTemplate` through `ProcessAdminOrAgent` with `TicketAutoAssignedToAssignee`. If `HasReplacementUserAccessTo` holds for the assignee, the replacement user gets the watcher template with `TicketAutoAssignedToWatcher`. Each watcher then gets the same type through `ProcessUser` with `false`. The other generators (assignee set, changed, removed, requester changed) are moving to an Event_Recipient form, such as `TicketAssigneeSet_Watcher` and `TicketAssigneeChanged_NewAssignee`. So the old "To" names here need to become `TicketAutoAssigned_Assignee` and `TicketAutoAssigned_Watcher`.

I am swapping names only, not adding aliases. The other generators do the same, and keeping old members would just carry two vocabularies. Like the other files, this one also needs a using for `Tallarel.Core.Domain.Model.Users.Helpdesk`, probably because the renamed types or role enum live in that namespace. That still needs a look. The flow stays as it is: the replacement branch and the watcher loop both keep the watcher type, and the `false` argument to `ProcessUser` is untouched. Tests should pin down that the assignee, the replacement user and each watcher get the `_Assignee` or `_Watcher` type as appropriate. Anything stored or configured under the old names, such as per-type user preferences, probably needs checking too.